Parameters cannot be blanked through the shared element-parameter helper. Callers can read and set values but have no way to empty one. An example is handing a project over with manufacturer data and links stripped. Emptying should work for built-in and shared parameters of every storage kind and report whether it worked.

The helper class wraps an element. It already reads a parameter through a private generic `read` that takes a unit, and it offers `setValue` overloads. There is no operation that clears a value. The generalizer needs one: `CRevFamilyProducts` clears manufacturer, model and product links on types and instances. With only typed setters, every caller would have to know each parameter's storage type. So I am adding `resetValue` for a `BuiltInParameter` and for a `CSharedParamId`. The shared one is looked up by name via `CParamDefs.name`. Both forward to one private `reset` that switches on `StorageType`.

Each storage type maps to its natural empty value. A string becomes empty, a double 0.0, an integer 0, and an element id `ElementId.InvalidElementId`. A missing parameter returns false, as does a read-only one or a `None` storage type. I return the result of `Set` directly, so a refused set is reported too. Tests should check each storage type, a read-only parameter and an absent shared parameter.